The designer code for the product/company category form refers to its toolbar, context-menu and button icons through `global::Images`, which assumes the strongly typed image resource class sits in the global namespace. The image resources now live in a single class under the `QuareTix.PV.Main` namespace, shared with the user controls. The form's icon references therefore no longer resolve. The form needs to build again and keep showing the same icons: favorites add/remove, new, edit, copy, delete, column chooser, help and the add/remove selection buttons. Behaviour and layout stay exactly as they are.

Every image in this form's InitializeComponent is assigned through `global::Images.<name>`. That includes favoriten_hinzufuegen, favoriten_loeschen, neu, bearbeiten, kopieren, loeschen, spalten_auswaehlen, help, auswahl_loeschen and auswahl_hinzufuegen. The `global::` prefix forces lookup from the root namespace, so the compiler looks for a top-level type called `Images`. The same cleanup moves the user controls in `QuareTix.PV.Main.GUI.UserControls` off their own `Images` class and onto `global::QuareTix.PV.Main.Images`. That puts the images in one resource class in the `QuareTix.PV.Main` namespace, so a root-level `Images` is probably no longer meant to exist.

The simplest route that matches the rest of the work is to fully qualify each reference as `global::QuareTix.PV.Main.Images.<name>`. An alternative the code invites is dropping `global::` and writing plain `Images.x`. The form lives in `QuareTix.PV.Main.GUI`, so name lookup would walk up to `QuareTix.PV.Main.Images`. But the WinForms designer regenerates this file with fully qualified `global::` names anyway, and an unqualified `Images` could bind to a different `Images` type if one appears in a nearer namespace. A using directive doesn't help either, because `global::` ignores usings. The fully qualified form is stable against the designer and consistent with the user controls' fix.

Only the namespace part of each reference changes. The property names stay as they are, since the same names are used in the shared class. The user controls reference `Plus`, `tabelle` and `meldungen_info` there, and I expect the rest to be present too. I still need to confirm that every name this form uses exists as a property on the shared class. That means favoriten_hinzufuegen, favoriten_loeschen, neu, bearbeiten, kopieren, loeschen, spalten_auswaehlen, help, auswahl_loeschen and auswahl_hinzufuegen, with the same casing. If any is missing, the compile will say so, and the resource has to be added rather than renamed here. Nothing else in the designer code changes: event wiring, `ApplyResources` calls, names and display styles stay identical.

Beyond this file, the broader change strips dead using directives across the project. Examples are `QuareTix.PV.Main.Verbrauch`, `QuareTix.PV.Main.Misc`, `QuareTix.PV.Main.Trace` and the `QuareTix.PV.Main.GUI.UserControls.Properties` usings. Those namespaces are probably gone or empty after the restructuring and would otherwise break the build. I should grep the whole solution for any remaining `global::Images.` and `GUI.UserControls.Images` references, including other designer files and .resx-linked code. A single leftover would fail compilation.

One subtlety is the designer itself. If it is opened before the resource class is in place, it may rewrite or drop the image assignments. I'll make the edits in code and then reopen the form in the designer to check the icons render and the designer doesn't regenerate different references.

For verification, the main pin is a clean build. Beyond that, a light test could instantiate the form, or at least touch the shared `Images` class. It should assert that each of the listed properties returns a non-null image, so that a missing or renamed resource entry fails loudly instead of showing a blank toolbar button. A quick manual run should confirm the context menus and toolbar buttons show their icons as before.